The Windows client's account view no longer builds against the shared vCloud common client library. Its log-off confirmation and delete-signature prompt still use the old message-box button and result names. These calls need to use the shared library's names so the view compiles. Behaviour must stay the same: log-off goes ahead only when the user picks OK, and so does deleting the signature.

Right now the log-off handler calls uIManager.ShowMessageBox with MessageBoxButtonEnum.OKCancel. It returns early unless the result equals Alsaren.IUS.Common.Client.Enums.MessageBoxResult.OK, so cancelling leaves auto-login and the session alone. DeleteSignatureButton_Click builds a MessageBoxWindow with the same OKCancel value. In the shared library the button member is spelled OkCancel, and the result the UI manager returns is probably Alsaren.vCloud.Common.Client.Shared.Common.Enums.MessageBoxResult, whose member is Ok. I write that result type out in full and don't add a using for its namespace. The IUS namespaces are still imported in these views, and two MessageBoxResult types in scope could clash. Other views handle the same kind of clash with targeted aliases such as VideoFrameData.

In the delete handler, only the constructor argument changes for now. The comparison of messageBoxWindow.Show() against the IUS MessageBoxResult.OK stays as it is. I still need to check what Show actually returns, because a mismatch there would be a type error. A test should pin down three things. Cancel on the log-off prompt must leave the session untouched. OK must proceed. The signature must be deleted only on OK.